On a fresh install, before any device pack has been downloaded, asking for the local device configuration list fails. The "devices" folder under the user folder does not exist yet. The list should come back empty, so the device panel and online flows work on first run.

GetLocalDeviceConfigurationListAsync returns early only when _platform.Config.UserFolder is null. Otherwise it builds the "devices" path and calls _platform.DirectoryGetDirectories on it straight away. Nothing creates that folder until a pack is downloaded. On a new user folder the enumeration therefore hits a missing directory and probably throws, when "no packs" should just mean an empty list. I'll add a _platform.DirectoryExists check right after computing dcFolder and return the empty result if the folder is missing. This matches the existing null-folder guard and keeps file access behind the platform abstraction. I'm not creating the folder here, because a read-only query shouldn't have side effects. I'll also widen the comment to cover both cases.

For the test, I'll extend Devices_TheServersPacksAreListedAndLoadThisDeviceShowsOne. First it deletes any existing "devices" folder under platform.Config.UserFolder, then asserts the local list is empty. After that it carries on with the existing server-list and load checks. This pins down the first-run state before any download happens.